The service's test classes keep rebuilding the same plumbing. Several copy the reflection needed to run one worker cycle, call private methods, set up empty folders or run formatted SQL. The alerts-mail test even carries its own small SMTP server and tears it down by hand, so the listener stays open if the test fails partway. Because each copy drifts on its own, a change to how the worker starts means editing many places. I want this plumbing shared in one place, with every test behaving exactly as before.

In this test file, NewService deletes and recreates the In and Out folders in a loop. It builds the database, writes the settings and then constructs the service. It also uses reflection to put a fresh ManualResetEvent into m_shutdownEvent, because executeTasks signals that event when it finishes. A private Invoke helper calls non-public methods by name. The SAP alerts test opens a TcpListener, starts a thread running its own Serve loop, and calls smtp.Stop only after processAlertsSAP returns. If anything before that throws, the listener and its thread stay alive. Serve also matches "DATA" and "QUIT" case-sensitively and records only the message data.

Other test classes hold the same pieces. One has its own static RunWorker that sets m_shutdownEvent and invokes executeTasks. AlertsTests inlines that same reflection and also carries a Sql helper that formats arguments and turns DateTime values into strings. The mail tests already use an SmtpSink that keeps recipients and data per message. So the root problem is copying, not a bug in any one test. I want a single definition of "one worker cycle" so that a future change to how Check() starts the worker is made once.

I'm moving the helpers onto ServiceFixture, which every test class already uses for NewDatabase, Execute, Query and WriteSettings. RunWorker goes there, along with InvokePrivate for calling private methods, NewFolder for the empty-directory setup and ExecuteFormat for the Sql pattern. The SAP test switches to the shared SmtpSink inside a using block, so the listener is disposed even when an assertion fails. I'd rather extend the fixture than add a base class: the tests are mostly static helpers, and a base class would force constructors and state onto classes that don't need them.

One subtlety is where m_shutdownEvent gets set. NewService now only builds the service, and RunWorker sets the event right before each executeTasks call. The tests here that call executeTasks several times in a row therefore get a fresh event each cycle. That is probably harmless and closer to what Check() does. The tests that call ProcessOutFiles or processAlertsSAP directly no longer have the event set at all. I need to check that neither path touches m_shutdownEvent; if one does, those tests need RunWorker-style setup too. NewFolder must keep the old behaviour, deleting recursively if the folder exists and then recreating it, or leftovers from an earlier test would break the Assert.Empty on In.

Moving to SmtpSink changes how mails are read. The test used to read its own list after stopping the server. Now it projects smtp.Messages to their Data while the sink is still running. That works as long as the sink records a message before it answers the end of DATA, which is probably the case, so the count of 3 and the subject checks should hold without a race. The sink's case-insensitive command matching only makes the server more tolerant. The "To: " and "Subject: " lookups still run on the raw data text, so the parsing is unchanged.

Nothing new needs testing, because the point is that behaviour stays identical. What pins it down is that every existing assertion still passes unchanged. That covers the absence and extra-hours export lines, the monthly output file names, the department hierarchy import that leaves In empty, and the three SAP alert mails split by superior. I also need to drop the using directives that no longer have users, namely Net, Sockets and Threading here, and the similar ones in the other test files.